Three controls that use the point eraser canvas each wire up its input by hand: three mouse handlers on the canvas itself and four stylus handlers on the host panel, plus a matching stylus teardown. The copies must stay in step by hand, and one missed line leaves the eraser deaf to a pen or still attached to the panel after teardown. The eraser canvas should own this wiring so every host connects and disconnects it the same way.

Right now this designer control, like the two writing paper controls, subscribes the canvas's own PreviewMouseDown, PreviewMouseMove and PreviewMouseUp to its handlers. It then puts OnStylusDown, OnStylusMove, OnStylusUp and OnStylusLeave on extendPanel's PreviewStylusDown, PreviewStylusMove, PreviewStylusUp and StylusLeave. On teardown it removes only the four stylus handlers from extendPanel and then nulls the field. The mouse handlers hang off the canvas's own events, so they probably go away with the canvas. The stylus handlers sit on a panel that outlives it, which is why they must be removed. The logic is right but copied, and the knowledge that the pen must come from the host while the mouse comes from the canvas sits in every caller instead of in PointEraserCanvas.

I'm moving both halves into PointEraserCanvas: one method that takes the host UIElement and wires mouse and stylus, and one that removes only the stylus handlers from that host. That matches exactly what the callers do today, so nothing changes in behaviour. I'm not folding the Eraseing, EraseEnd and EraserChanged subscriptions in too, because those point at handlers each control owns. All three controls get the same treatment, and the same host must be passed to both calls. A test should check that after setup a stylus event on the host reaches the canvas once and a mouse press on the canvas still erases. After teardown, a stylus event on the host should no longer reach the old canvas.